Code in other parts of the project refers to object kinds under names that Db2ObjectType does not have. One group is other names for kinds it already covers: physical file, logical view, stored procedure. The other is new IBM i kinds: program-described physical and logical files, CL commands, SQL packages and message files. The enum should cover both so that code compiles.

Today Db2ObjectType ends at Variable = 10, with explicit values including Table, View and Procedure. Other code probably uses names such as PhysicalFile, LogicalView and StoredProcedure, plus kinds the enum has no member for. In Db2 for i a physical file is a table and a logical file is a view, so those names should be aliases that share the existing values. A separate number for each would make equal objects compare unequal, and switch statements would miss them. The other enums in this group get the same treatment, for example Desc = Descending and Packed = Decimal.

The truly new kinds are ProgramPf, ProgramLf, Command, Package and Message. They take the next free numbers, 11 to 15, after Variable = 10, so existing values keep their numbers. Because the aliases share values, Enum.GetName and ToString may return either name for those values, so anything that persists or displays these names needs a look. Tests should check that each alias equals its base member, that the new members have distinct values, and that the existing numbers are unchanged.